In a real-time multiplayer match, the two players can start with different random seeds, so their games diverge. Both sides should end up with the same seed when a match starts, so the generated match plays identically on each device.

GameCenterGenerateSyncData builds the message that StartMatch parses as a real match. The fields are the mode, a 0 database id, the escaped player name, RandomSeed, and then the match prefix. Each device sends its own RandomSeed. StartMatch settles on the larger seed and takes it as its negation. So the value it reads has to be the negated seed for both sides to land on the same number. Sending the positive value breaks that, and the players probably keep different seeds.

The smallest fix is to send -RandomSeed in that position and leave StartMatch alone. Its negation rule is likely shared with other match paths that I should not disturb. I'll update the comment so the sign isn't "fixed" back later. I still need to check a seed of zero and check how StartMatch parses a leading minus. A test should pin down that two simulated players exchanging sync data end with the same seed.